Several local variable and method names across the client say something different from what they hold, which misleads anyone reading the code. The stored "current version" setting actually holds the version that ran last time. A salt described as hex is really Base64 text. A path called absolute is relative. A method named like a yes/no check returns the reason sharing is refused. Others are cryptic single letters or numbered names. I want these names to describe what the values really are, with no change in behaviour, so the next person reading the code does not misread the logic.

In this file, NotifyIfNewVersion reads "/deviceconfig/currentversion" into a variable called runningVersion and compares it with GetCurrentProductVersion(). The value read from configuration is not the running version. It is whatever was saved the last time the client ran, and the code then overwrites it with the current version. With the present name, the two conditions read as if the code were comparing the running version against itself. Calling it lastRunVersion makes the intent plain. If there was a previous run and its version differs, the user is told the client was updated and the method returns true. On a first run, where nothing is stored yet, the version is saved and nothing is shown.

The join-store code builds a byte array named hexSalt from Convert.ToBase64String of a SHA-1 hash. Nothing in it is hex, and the comment above it already says Base64. So base64Salt is the honest name, and it lines up with the salt string that the share-secret path produces with Convert.ToBase64String. I am not touching the hashing or the signing. Only the name changes, and the comment still describes it correctly. In the same spirit, the single-letter f in the share-secret handler becomes folder, and cv in AboutClick becomes version. These are small changes, but f in particular is used across a try/finally and several later checks. There it reads poorly next to dbconn and store.

The same problem appears in the files that go with this one. ensLockPath is just the lock file path, and its prefix is unclear. absoluteFolderPath is produced by stripping the provider root off the front of the path, and the comment says so, so it is relative. users1 holds the GUIDs of existing participants. IsShareAllowed returns a string that is empty when sharing is permitted and otherwise holds a message. A caller reading "if IsShareAllowed is non-empty, show error" has to invert the meaning in their head. ShareNotAllowedReason matches what the value actually is.

I considered changing the return type instead, for example a bool plus an out parameter for the message. That would change the method's contract and its call site for no functional gain. A rename keeps the existing String.IsNullOrEmpty check exactly as it is. I also considered renaming the configuration key "currentversion" to match. I will not, because that key is persisted on users' machines. Renaming it would make every existing install look like a first run and suppress the update notice once.

The risk is purely in completeness. Each rename has to reach every use inside its scope. ShareNotAllowedReason is private, but I still need to search the project for any other callers or reflection by name before relying on that. The lock path is computed twice, in acquire and in release, and both copies must change together. Comments that mention the old names should be checked so they don't drift.

Because behaviour must not move, a test should pin down NotifyIfNewVersion across three cases. With no stored version, it saves the current one and returns false. With a matching stored version, it saves nothing and returns false. With a differing stored version, it saves the new one, notifies, and returns true. A second check should confirm that the share-denied message still appears when the folder is outside the Bravaza folder. The project simply compiling after the renames covers most of the rest.